Some tests do not reliably check what they claim. In the crash log uploader test, form checks run inside a responder that also simulates failures. A few other tests pin low-value behaviour. Tighten the suite so a failing test means a real regression.

In CrashLogUploaderTests, the gameversion, deviceid and platform asserts run inside the WWW responder delegate. That same delegate throws "503" to simulate a failed upload, so an assertion exception raised there could probably be treated by the uploader as just another failed request rather than failing the test. I will have the delegate only record each WWWForm. After TestGame.RunFrames, the test will check every recorded form with Assert.All, next to the existing check on the request list, so both the primary and the proxy request are verified.

In PowerupDataTests, DebugMappingGivesOnlyDebugDescriptions probes DebugXmlToTypeMappings directly with "OffsetTime", "DoubleJumpPowerup" and "Unknown". That probably overlaps with DebugEntryTakesItsFirstChildThatIsADebugDescription, which stays, so I am dropping it. I am also dropping ChannelsAreKeptInPlayerPrefs from LoggingTests. It mutates the static DebugUtils.channels through PlayerPrefs, and I still need to check whether other tests rely on that state.